A later start of the client, once a user name is stored, does not really log in. A fresh process knows no session password, so the update check and the feed get an empty password. A remembered password (security level 0) should log in by itself, and an unremembered one should bring up the login form with the name filled in, as on the first start. The `debug` command-line argument should show the debug menu. Each start should also offer a newer version before the program starts working, not later.

Today the form's Load shows the login form only when no user name is stored, then runs LoadLoginInfo, then SetupTimerToActivateNextTick and Start. Only after that does it build AutoUpdate and start the periodic version-check timer. With a user name stored, nothing fills Settings.Current.SessionMasterPW in a new process unless LoadLoginInfo asks for it for the bookmaker logins. So AutoUpdate is built with an empty password. Program.Args is never consulted here, so `debug` has no effect.

I read the arguments right after the single-instance check, set DebugMode and call ShowDebugControls. For the password, at SecurityLevel 0 with an empty SessionMasterPW I decrypt the stored LoginPassword with DPAPIEncryption. If a password is already known, as in a later start within the same process, I leave it alone. After LoadLoginInfo I add one more check: if the password is still empty, the login form asks for it. Putting that check last keeps the form from appearing twice when LoadLoginInfo already asked for the master password. Cancelling any of these paths goes to Exit(true) as before. Then I build AutoUpdate, now with the real password, and run CheckForNewVersionSync before Start. A Quit answer exits. Leaving the check on the timer after Start would let its answers reach the grid from a worker thread while Load still runs. Under Mono, InvokeRequired reports false until the form is shown, so doing the check before polling starts avoids that. The periodic timer stays afterwards.

Because every start now shows the update form, the existing in-process tests need a helper that closes it before they wait for the main window. The test Start needs to pass command-line arguments. The first-start test must now enter a password. New tests should pin down three things. At level 1 the login form asks, with the name filled in. After remembering the password, a start with an empty session password logs in with no login form before the update form. With `debug` the debug menu shows.